Two small readability issues in the submenu button handler. In the abilities case, the local that holds the ability view camera's transform has a shortened name that doesn't match the UIManager field it comes from. In the coin-total label code, the coin total goes into a throwaway local that is used only to build a string. Tidy both without changing behaviour, so the code is easier to follow.

In the "Button_Abilities" case, the handler reads UIManager.instance.abilityViewCam.transform into a local called abilityCam. It then sets that transform's localPosition Y to 2829 or 2700, depending on the resolution flags, and leaves it alone when neither flag group is set. The shortened name hides which camera it is, so I'll rename the local to abilityViewCam to match the UIManager field. This is purely a rename within that case block. I need to make sure every use in both branches is updated and that no other abilityViewCam local already exists in that scope, or the compiler will reject the duplicate. The x and z components still come from the current localPosition, so the positions don't change.

Further down, coinsCache stores PlayerPrefs.GetInt("CoinTotal") only so it can be turned into cCoinTotal. I'll fold that into a single expression. Before I do, I need to check that nothing after this point still reads coinsCache. The comment above says the later comparisons read PlayerPrefs again, so they probably don't depend on it, but I'll search the rest of that case to confirm. The comment stays accurate because the total is still read once for the label. No test changes seem needed. A quick check that the camera Y and the coin label are the same as before is enough.